When a fader controls several sprites and text meshes, a fade stops as soon as any one object reaches full or zero alpha. The others are left part-faded. The completion callback can fire more than once in a single frame. A fade-in started on a group that is already opaque never finishes at all. An object added to the fader while invisible also never becomes visible when faded in. A fade should carry every object to its target, report completion exactly once for the whole group, and always finish, even when nothing needs to move.

In `Update`, the SHOW_IN_PROGRESS and HIDE_IN_PROGRESS branches step each `tk2dFadeObject` in `_listOfFaders`. The first object whose relative alpha clamps to 1 (or 0) sets `_visibilityState` to SHOW (or HIDE) and invokes `OnFadeCompleted` on the spot. The loop still finishes that frame, so other objects clamping in the same frame fire the callback again. From the next frame the state is no longer "in progress", so any object that started further away is frozen mid-fade. An object added partway through a fade is such a case. There is also the opposite problem. If no object is below 1 when a fade-in starts, nothing ever clamps, so the state never leaves SHOW_IN_PROGRESS and no callback fires.

I want each branch to track whether every object has reached its target, and to flip the state and fire the callback once, after the loop. Objects that skip the inner branch because they are already at target count as done. That is what lets an already-opaque group complete on the next frame instead of hanging. I'll keep the per-object clamping as it is.

Separately, the fade object captures `_baseAlpha` from the sprite's colour. If that colour is 0, the base is 0, and scaling by relative alpha probably can never make the object visible. I'll treat a zero base as 1 so an invisible object fades in to full opacity.

The test should add an object mid-fade-out and check that it reaches 0. It should check that the completion list holds exactly one 0. It should also run a fade-out immediately followed by a fade-in on a still-opaque group, then confirm that one frame yields exactly one extra completion at 1.